Several things go wrong in longer play sessions. The three road blocks slowly drift out of their even spacing, so gaps or overlaps appear in the endless road. Monsters still in flight when the car is hit keep adding to the score after game over, so the final score creeps up. After restarting, the reloaded scene no longer handles interstitial ad events as the first round did. The "Rate Us" prompt is only remembered if the player rates, so declining brings it back. Each of these should behave correctly, and the tests should pin it down.

Each road block's x drops by roadCurrentSpeed every frame. Once it reaches -960 or less, it is set to exactly 960. Whatever distance it went past -960 is thrown away. At a speed near 4 this adds up over many wraps, so the 640 spacing among the three blocks drifts. The fix is to move a wrapped block forward by 1920, so it lands at 960 less its overshoot. The simpler option, snapping all three blocks from one anchor, would change more than needed. In the road test I run 2000 frames so many wraps happen, then check that block 2 sits 640 past block 1 modulo 1920. Placing roadBlock3 at -957 and stepping one frame at speed about 4 must leave it between 958.9 and 959, not exactly 960.

ResetMonsterStartingPosG, ResetMonsterStartingPosR and ResetMonsterStartingPosB run when a monster's tween ends, and each adds a point with no check. Tweens still running at game over therefore keep scoring. I'll guard the increment with gamePlayIsOn. The G and R pool counters must still go up, so those monsters return to the pool either way. The old test read the score after the game-over frames had run, which hid the bug. The score has to be read before the hit and compared after 120 frames.

In showAds, the listeners are attached only while the controller is being initialised. The controller is a singleton, so after a scene reload the new showAds instance never subscribes. The events probably go to the handlers of the destroyed instance. I'll subscribe in every Start and unsubscribe in OnDestroy, which also prevents duplicate handlers. The restart test should expect the ad to be shown twice and loaded four times, with none started. I still need to check that the interstitial handlers make sense being called again by each new instance.

For the rate prompt, sysString is currently written only after a RATED answer. I'll write it when the popup opens, next to setting Time.timeScale to 0. The test should then find sysString set while the dialog is up. It should answer DECLINED, see the time scale return to 1, and see a later back press quit without a second dialog.